In the general overview, the "questionnaire after 2 years" figure for the analysis period is wrong. It is derived from every 1-year questionnaire case across all year buckets, not just the ones that fall in the analysis period. The result is that this number, which the report uses for participation figures, does not match its 1-year analysis-period counterpart. It should be derived only from the 1-year cases of the analysis period.

For the analysis-period value, PosttherapeuticQuestionnaireAfter2Years_AnalysisPeriod_PCO, the code calls GetPosttherapeuticQuestionnaireCasesAfter2Years and passes it PosttherapeuticQuestionnaireAfter1Year_Total. That total comes from CommonService.GetSumOfCases over the current, indicator, pre-indicator, other-years and non-determinable buckets. So the analysis-period 2-year set is built from every 1-year case, whatever its period. The yearly 2-year values a few lines up are probably built from their matching 1-year bucket. The analysis-period value should follow the same pattern and take PosttherapeuticQuestionnaireAfter1Year_AnalysisPeriod_PCO as its input. I am not writing a new filter inside the method, because the 1-year analysis-period set already carries the selection I need.

I need to confirm that PosttherapeuticQuestionnaireAfter1Year_AnalysisPeriod_PCO is filled in before this line runs. If it is not, the call receives an empty or null value. Any rate that is later computed from the 2-year analysis-period count, in the same way as the current-year rate with Utils.ComputeProzentWithProzentZeichen, will then shift, and that is the intended effect. A test should use cases that fall inside and outside the analysis period. It should assert that only 2-year follow-ups of in-period 1-year cases are counted, and that the total-based result no longer leaks in.